The stock repository's raw-SQL reads fail when they run twice on the same unit of work. Loading the cards for a category, then loading them again (or loading units, prices or a barcode lookup on that context) throws, because the context's connection is still open from the first call. Each read should leave the context ready for the next one. Invoice, order and bundle-item calls have the same problem. Also, for a company whose database has no e-commerce settings row, a card with an image should get a relative "/Uploads/productsimages/…" URL instead of crashing.

Today each of the four methods here (the category stock listing, the unit lookup, the price lookup and the barcode lookup) works the same way. It takes the EF context's underlying DbConnection, creates a command that is never disposed, and calls connection.Open() synchronously. It then runs ExecuteReaderAsync and returns without closing anything. The first call on a fresh context works. The second call on the same context calls Open() on a connection that is already open, which throws. A caller that reuses one unit of work for two reads therefore fails, and that reuse is the normal pattern. The invoice and order procedure calls and the bundle-item read follow the same pattern and fail the same way.

One fix the code suggests is to check connection.State before opening. I don't want that. It leaves the connection open for the rest of the context's life, and EF still doesn't know who opened it. The category listing also calls other repositories on the same _context while its reader is open, to get images and e-commerce settings. So the open connection must be owned in a way EF understands. Database.OpenConnectionAsync and CloseConnectionAsync do exactly that. EF keeps its own open count, closes only what it opened, and the calls are async, so the synchronous Open() inside an async method also goes away. I'll open through the context before executing and close through it after the reader's using block, just before returning. I'll also add `using` to each command so it gets disposed.

The second problem is in the category listing. It reads the first EticaretSecenekler row with FirstOrDefault and then builds the image URL from WebSiteOnEki and WebSitesi without checking for null. A company database with no settings row therefore throws NullReferenceException as soon as a card has an image. With null-conditional access, both parts become null, and string concatenation treats null as empty. The URL then starts at "/Uploads/productsimages/", followed by KlasorAdi and DosyaAdi with no separator added, as before. I'll extend the comment above the lookup to say that a missing row makes the URL relative. The fallback to "/img/no-image.png" for cards without an image stays as it is.

The same change to opening, closing and disposing has to go into the invoice and order repositories, where ExecuteScalarAsync is used. There I'll close right after the scalar call and before converting the result. The bundle-item repository needs it too. Separately, FirmaYetkisi's GetMaxByKullaniciId calls MaxAsync on a possibly empty set, which throws for a user with no firm rows. Casting to int? and falling back to 0 fixes that.

Some details need care. The reader must be disposed before CloseConnectionAsync runs, and the using block already guarantees that. The reader loop's nested EF queries run while the connection is open. That is unchanged, but now EF is aware of the open connection rather than finding one it didn't open. In the barcode lookup, the returned StokKart is still a new empty instance when there is no match. I'm not touching that behaviour.

For tests, the stock test should create one unit of work and call GetStoksWithPriceByKategoriId twice on it. The second call must succeed and return both cards, with the ordering, image URL and no-image fallback still checked. A second company ("demo2"), whose database has no __ETICARETSECENEKLER row, should get a card with a price and an image. Its single result must have the GorselUrl "/Uploads/productsimages/ayran/sise.jpg". The test helpers need a user-name parameter so they can write into that company. The firm-permission test should assert 0 for a user with no rows.